The manufacturer list adapter carries misspelled and unclear names. The view holder's text field is called `manufactuerer`, and its click handler is named after that misspelling. The constructor takes the grouped list as `gcams` while a static RecyclerView field is also named `gcams`, so the list RecyclerView ends up as `gcams1`. A local scroller is called `ls`. These names make the code harder to read and search. The same cleanup is under way across the project for names like `Toogle…`, `charachteristics`, `p1` and `pers`. Behaviour must stay exactly the same. Only the naming should improve.

Right now `ManufacturerRecyclerViewAdapter` takes an `IOrderedEnumerable<IGrouping<string, Gcam>>` as `gcams` and stores it in `mans`. It also takes a `RecyclerView` called `gcams1` and writes it to the static `ManufacturerRecyclerViewAdapter.gcams`. The two names clash, which is why the class-qualified assignment was needed and why the real list view got the meaningless suffix. I'll call the grouped data `sortedGcams` and the RecyclerView parameter `gcams`, so the parameter matches the static field it feeds. The qualified `ManufacturerRecyclerViewAdapter.gcams = gcams` assignment stays. Without the qualifier, a bare `gcams` would bind to the parameter and assign it to itself.

In `ManufacturerViewHolder` the field `manufactuerer` and the handler `Manufactuerer_Click` become `manufacturer` and `Manufacturer_Click`. The local `ls` becomes `scroller`, since it is a `SuperScroller` whose `TargetPosition` drives `StartSmoothScroll`. `Bind` sets `Text` and `Tag` on the renamed field.

The click logic stays as it is: get the `GcamsRecyclerViewAdapter`, look up the header, restore the full list if the header is missing, then scroll to `IndexOf(header)`. The existing comment says the scroll target is -1 when the header is still absent. That isn't something to address in a naming pass, so I'm leaving it out of scope.

Both the constructor parameter names and the handler are renamed. Named-argument call sites would break on the constructor rename, so the places that construct this adapter still need a look. The handler is private and subscribed only in the holder's constructor. The wider effort touches the `Toogle…` methods used by the gcams adapter, the camera characteristics variable, and the permission and YouTube parameter names. The `Toogle…` renames have to move together with their callers so the build stays green.

There is no behaviour to test. A successful build, plus a manual check that tapping a manufacturer still scrolls to its section, covers it.